Adding a highlight can be called from a background thread, and today it changes the document's highlight collection right there, while the viewer may be reading that same collection to draw. Highlights should be recorded on the UI thread so adding and painting never overlap.

Right now the method picks a colour (the given one, or a random one with each channel from 50 to 254), then adds a new HighlightEntry straight to _currentDocument.Highlights on whatever thread called it. Only the _imageViewer?.Invalidate() call goes through InvokeOnUiThread. So the list can change on a worker thread while the viewer's paint code walks it. That probably races, and may throw a collection-modified exception during paint.

My fix is to build the entry on the calling thread and move the Add into the same InvokeOnUiThread call as the Invalidate. I also copy _currentDocument into a local first. That way the entry lands in the document that was current when the call was made, even if the user switches documents before the UI thread runs the delegate. I keep the random colour and the GetCurrentUserLabel() call on the caller, so that work behaves as before. One thing changes for callers: if InvokeOnUiThread posts the work instead of running it right away, the highlight shows up later rather than at once. Any caller that reads Highlights just after adding one still needs a look. A test should add highlights from a background thread while painting is happening and check that there is no exception and that every highlight ends up in the document that was current when it was added.